The DPI helper still carries a gdi32 GetDeviceCaps P/Invoke declaration, a DeviceCap enum, and a System.Runtime.InteropServices import. The DPI values now come from the logical screen size instead. Remove this unused native-interop code so the class is smaller and has no Windows-only dependency it doesn't use.

Right now the class fills DPI.DpiY from LogicalScreenHeight and DPI.ScalingFactor from LogicalScreenWidth divided by 96f. It also keeps a private DeviceCap enum holding LOGPIXELSX (88) and LOGPIXELSY (90), and a nested NativeMethods class that imports GetDeviceCaps from gdi32.dll. Both are private, and the visible computation uses neither. They look like leftovers from an earlier approach that queried the device context directly. Since nothing outside the class can reach them, deleting them should not affect callers. I still need to search the rest of the class for any remaining GetDeviceCaps call before I remove them.

Once the enum and NativeMethods are gone, the using for System.Runtime.InteropServices has nothing left to serve, so I'll drop it too. System and System.Drawing stay. I'm not changing how the DPI values are computed. The build itself is the main check, because a missed reference will fail compilation. After that, a quick test should confirm that DpiY and ScalingFactor still come out as before.